The send-predefined-message web method in IASWS hardcodes protocol values as bare strings. It passes "5C" when it checks whether a terminal can receive a telecommand, queues the command with code "60", and reports failures as "308" or "301". Other methods in the service are being moved to named shared constants for these same codes. This method should use them too, so the values are defined in one place and are readable. Behaviour should not change.

In enviaMensagemPreDefinida, each terminal goes through ObtemDadosEnvioTeleComando with the literal "5C". If that returns true, I call DBGen.INSERE_Cmd_Avulso with "60" and append the status to sbStatusVeic. If it returns false, I append ERR_308 when bRdBl was set and ERR_301 otherwise. Sibling methods in other files are switching to the shared constants: Constantes.MSG_ConfMacros for "5C", and Erro_XML_Sleep and Erro_XML_TGPRS for the two error codes. Leaving this method on raw strings would let the values drift. I'll use MSG_ConfMacros, MSG_MsgPreDefinida for the "60" command code, and Erro_XML_Sleep and Erro_XML_TGPRS. This file refers to UtilsRoot classes by their qualified name, as with UtilsRoot.WSLog, so I'll use the qualified form UtilsRoot.Constantes rather than add a using directive.

The one risk is a wrong mapping. Erro_XML_Sleep has to come out as "308" and Erro_XML_TGPRS as "301". Sleep lines up with the bRdBl/bModoSleepOn flag, so swapping the two would flip which code clients see. MSG_MsgPreDefinida also needs a look to confirm it is exactly "60". A test should send one terminal that passes the check and one that fails with bRdBl true and with it false. It should assert that the queued command code is still "60" and that the status XML still reads ERR_308 and ERR_301 respectively.